The relay timer configuration screen shows no per-relay rows. Its constructor only loads the layout, so the arrays for relay ids, on/off timers, cycling and flush settings are never filled. Nothing appears to edit, and any refresh or handler that touches those controls has nothing to work on. The screen should build one row of controls for each of eight relays at a time. It should let the user page between relays #1-8 and #9-16 and pick the IO module, and it should show the current values when it opens. This matches the other configuration screens being fixed alongside it.

Right now the `Config` constructor calls `InitializeComponent()` and does nothing else. The class declares arrays for `Id`, `TOn`, `TOff`, `Cycling`, `CyclingInterval`, `CyclingDuration`, `FlushEnable`, `FlushStartHr`, `FlushStartmin` and `FlushDuration`, but nothing ever creates them. `BlockRlyLen` has no initial value either, so it is 0. There is also a `BasicInstallMsg` field that the code appears not to use, and I will drop it. So the page is empty. Whatever refresh logic exists probably indexes arrays that were never created. The sibling screens, for zones, digital inputs and relay actions, have the same gap and are being filled in the same way. I want this one to follow their pattern.

I will set `BlockRlyLen` to 8 and allocate every array at that length in the constructor. Then I loop over the eight rows. Row `i` sits at grid row `8 + i * 2`, matching the zone screens. The columns run left to right in this order: id text at 2, timer on at 4, timer off at 8, cycling checkbox at 13, interval at 15, cycle duration at 20, flush checkbox at 25, flush hour at 27, flush minute at 33 and flush duration at 38. Each combo and checkbox gets the row index as its tag, so the existing `*_SelectionChanged` and `*_Changed` handlers can tell which relay changed.

All the combos share the same style classes, grid type and small width, and differ only in position, items and pixel width. I will add a small `RowComboBox` helper that passes those through to `Utils.UI.ComboBox` with `i` as the tag. The zone screen's helper also attaches the change handler. I won't do that here, because each column has its own handler, so I will wire each one at the call site.

Getting the item lists right matters. A comment I'm adding records that `CyclingInterval_SelectionChanged` treats the selected index as minutes times 5. So the interval list has to be 0, 5, 10 and so on up to `Core.Relay.MaxCycleInterval`, built by stepping 5 while the value stays at or below the maximum. That keeps index and value aligned. If the maximum is not a multiple of 5, the last entry stops short of it, and that is consistent with how the handler decodes the index. The on/off timers and durations use `Utils.UI.ListIdx(max + 1, false)` so that the maximum itself can be selected. The minute combo uses `ListIdx(60, false)`. The hour combo gets a new list copied from `Utils.UI.time`, so each row owns its own item collection and no shared list gets mutated.

Below the rows I add two `Block` selectors. The first, at row 24, is fed by `Core.IO.ListIO()` and hooked to `IO_BlockIdxIdxChanged`. The second, at row 26, offers "Rlys #1-8" and "Rlys #9-16" and is hooked to `RlyBlk_BlockIdxIdxChanged`. Those handlers need to exist and read the block index correctly, which still needs a look. The constructor ends with `PageRefresh()`, so the first page shows real values. I should check that `PageRefresh` guards with an init flag, so that setting selections doesn't fire the change handlers and mark the parameters dirty.

A test should open the screen and confirm it has eight rows of ten controls each, with tags 0 to 7. The interval combo's item at index k should read k*5, and its last item should not exceed `MaxCycleInterval`. Switching the relay block should repopulate the values for relays 9 to 16. Opening and closing the screen without edits should not set any write-request flag.